When the external-storage permission result comes back, the settings controller handles it at once, at whatever point in the frame the callback lands. That can break the screenshot save and share flow. The result should instead be handled at the end of the frame, once rendering is done.

Today OnCheckExternalStoragePermissionResult parses the JSON param, reads whether the "code" field equals 0, and acts on it straight away. That work probably touches the screenshot flags (m_StartScreenShot, m_SaveScreenShot, m_ShareScreenShot) or reads the frame buffer. The permission callback probably arrives from native code, so its timing within the frame is arbitrary, and capture-related work done at that moment can misbehave. I want the handling deferred to after WaitForEndOfFrame.

Editing every caller to start a coroutine would not work, because native code calls this method by name. So the method guards itself. If it is not already running at end of frame, it starts a coroutine that yields WaitForEndOfFrame, sets m_InEndOfFrame, and calls the method again. A try/finally resets the flag even if parsing throws. The flag stops the second call from deferring again and looping. Because the flag is set only around that synchronous call, two results arriving in the same frame still each get their own deferred call. A test should confirm the handling runs exactly once per result and only after WaitForEndOfFrame.